The bonus round's shuffle is biased. The first entry never ends up where it started, and some orders come up more often than others. Every bonus prize also plays the 1x sound on top of its own multiplier sound. Results should be fair, with one matching sound per prize.

Today `embaralhar` swaps each index i with a partner from `Random.Range(1, lista.Count)`. The int overload excludes its upper bound, so the partner is never 0. Index 0 is therefore always swapped away on the first step, and the overall permutation is not uniform. The usual fix is Fisher–Yates: draw from `Range(i, lista.Count)`, so each slot swaps with itself or a later one. That gives every order of the 11 entries equal probability. It also handles a one-element list, where `Range(1, 1)` would probably have returned 1 and indexed past the end. I'll update the doc comment to match.

In the prize coroutine, the switch already plays the multiplier-specific sound, such as `som_ME_Bonus_1_5x`. The unconditional `Audio.som_ME_Bonus_1_1x()` after it layers a second sound onto every win, so I'm dropping it. A test should start with a fixed seed, check through `AudioSource.Played` that a bonus prize plays exactly one sound, and check that a shuffle's output stays a permutation of its input.